The icon-placement code in the SharePermissions UI is hard to follow. Locals carry meaningless names like num1 through num4, flag and vector3. In the method that sizes and positions the icon beside a page title, and in the loop that gathers button rectangles as obstacles, you have to check every use to learn what each value is. The comments already explain intent in terms like "side" and page-local boxes, but the code does not match them. Please make these locals readable without changing how placement behaves, so later fixes to the placement rules are safer to make.

The placement method works out a square side as 62% of the title height, clamped between 7 and 15. It centres that square vertically on the title. It collects blocking buttons, then tries four placements in order: right flush, left flush, right with up to four hops, left with up to four hops. It clears the shared static Obstacles list either way. If a spot is found, it sizes the image to 14/12 of the side and centres it on the chosen square. All of that uses num1, num2, num3 and flag. The comments speak of "the side", "14/12 of the side" and so on, so a reader has to translate each one back to a num. The obstacle loop has the same problem: four infinities called num1–num4 and a Vector3 called vector3 that are really a min/max box in page-local space.

The cause is naming alone. Nothing in the logic is wrong as far as I can tell, so I want a pure rename with no change in behaviour. In the placement method, num1 becomes side, since the comments already use that word. num2 becomes y, the bottom of the square in page-local space, matching the TrySide parameter position and the y used in localPosition. flag becomes found and num3 becomes drawn. In the obstacle loop, the four bounds become minX, minY, maxX and maxY. The order follows how Rect.MinMaxRect takes them, so the call reads as the box it builds. The Vector3 inside the loop becomes local.

I considered going further. I could pull the 0.62, 7, 15 and 14/12 values into named constants, or hoist the bounding-box logic into a helper. But the comments already document those numbers beside their use, and new members would widen the change past a rename. I also leave the (double) casts and the index1 name alone. Touching them adds noise without helping the reader much. I do need to check that the name local doesn't clash with anything in scope and that y doesn't shadow a field. Also, the out float x declared inside the || chain must stay as it is so x is still assigned for the later localPosition line.

Edge cases stay as they are. The clamp still bounds side. Obstacles.Clear() still runs before the early return on failure. The infinities still seed the min/max. No other file refers to these locals, so nothing else needs editing.

For tests, behaviour should be pinned rather than names. For a title height of 20, side is 12.4 and y sits 3.8 above titleY. For a title height of 30, side clamps to 15. Drawn size should be side*14/12, and the image centre should be (x + side/2, y + side/2). A rotated button should give the same axis-aligned obstacle rectangle as before the rename. Any existing placement tests should pass unchanged.